A few members of this plugin class are badly indented: `LoadRoomSetting` and the three `DebugPost` overloads sit deeper than the surrounding members. Inside the private `DebugPost`, the `case` labels, their bodies and the `break` statements are all misaligned, and there is a whitespace-only line. This makes the logging code hard to read and noisy to review. I want these members formatted like the rest of the class, with standard brace and switch indentation. Behaviour must not change at all: same overloads, same log levels, same return values.

Right now `LoadRoomSetting(int, string, string)` just forwards to the four-argument overload with `false`. The two public `DebugPost` overloads take a `short`, convert it with `Enum.ToObject` into `SOLRITRADebugMessageType` and hand it to the private overload. The one without `Extended` first writes "DebugPost_2" at Debug. The private overload switches on the type: Error goes to `log.Error`, Warning to `log.Warn`, Attention to `log.Info`, and anything else to `log.Debug`. It always returns true. None of that is wrong. The only issue is layout: the methods are indented too far, and the switch body is a mix of offsets that don't line up with the code they belong to.

I am treating this as a whitespace-only cleanup. It belongs with the other tidying going on nearby, such as the corrected "Auxiliary" spelling in a doc comment and dropping redundant casts and a dead local in the appointment collection. There are tempting behavioural fixes right here. The "DebugPost_2" trace line looks like leftover debugging. `Extended` is accepted but never used. The enum conversion has no range check. I am deliberately not touching any of them. The existing comment already documents that undefined values fall to the default branch and log at Debug. Mixing semantic edits into a reformat would make the review harder to trust. If those need changing, it should be a separate, visible change.

The main thing to protect is that no token changes. That means the same signatures, the same optional `Extended = 0` on the first short overload, the same accessibility, and the same order of statements. Overload resolution between `DebugPost(short, string, int = 0)` and `DebugPost(short, string)` depends only on those signatures. A two-argument call binds to the exact two-parameter overload, and that must stay true. The whitespace-only line in the first overload just becomes an empty line. I'll also keep the `#region Debug Methods` marker and the doc comments word for word, only re-indented.

Nothing else has to change for this. Callers, interfaces and any COM or reflection consumers see the same members. I'll still check whether any tooling or style config enforces indentation, so this file doesn't drift again.

Any test only needs to confirm that behaviour is the same. Each defined message type should reach the matching log4net level. A short value outside the enum should be logged at Debug. Every overload should return true. The two-argument overload should still emit the "DebugPost_2" trace before the message. Since the compiled output should be identical, building cleanly and running the existing tests should be enough.